In the customization shops for skins, flags and special guns, an item picked on any page after the first does not stay highlighted once it is previewed or bought. The selected highlight should follow the chosen item on every page, so players can see what they picked.

Each shop page fills a set of visible slots. Slot i shows the data entry at dataIndex, which is offset by the page, so it is not i. When resetSelection is set, the shop stores the slot index i in _currentItemIndex. The selected test, however, compares _currentItemIndex against dataIndex. On the first page the two probably match, so the bug stays hidden there. On later pages they differ, and the highlight lands on the wrong slot or on none. I keep _currentItemIndex as a slot index and make the selected test compare it against i. The other way round, storing dataIndex, would mean checking every place that uses _currentItemIndex as a slot, and those places still need a look. I also reword the comment so it says the stored value and the test both use slots of the shown page.

The flags and weapons shops make the same comparison against a data index, so they need the same fix. The special guns shop uses dataIndex. The flags shop uses a variable named itemIndex. One edge case follows from this: a slot index is only meaningful for the current page, so going to another page could highlight the same slot position on the new page. How paging resets _currentItemIndex probably needs checking. A test should cover all three shops. It should go to the next page, preview the first slot, buy it, and assert that the slot's SelectedButton is active and that its Selected event fired with true.